This interop control class only exposes BackColor through its accessor methods. It has no way to read or set whether the control is enabled, or to change its border style, and no way to get its window handle. Callers need these to drive the ActiveX control the way the COM interface allows.

Right now the class ends with the get_/set_BackColor accessor pair under DispId 1745027076, marked InternalCall. The typelib members for enabled state, border style and window handle have no managed counterpart, so callers can't reach them. The sibling wrappers in this namespace already expose members like Enabled, ReadOnly and Font as extern properties with DispId on both the property and its accessors. I'll follow that style here instead of adding more explicit get_/set_ method pairs.

I'll add Enabled as a read/write bool at 1745027075, BorderStyle as a read/write PrCtrlBorderStyle at 1745027073, and hWnd as a get-only object marshalled as UnmanagedType.Struct (a VARIANT) at 1745027078. Each setter takes [param: In]. The DispIds have to match the interface exactly, or late-bound calls will hit the wrong member. The PrCtrlBorderStyle enum still needs checking that it exists and matches the typelib values. A test should confirm each property's DispId, that hWnd has no setter, and that Enabled round-trips through get and set.